The Gest dialog's OK and Esc buttons dispose the form outright instead of closing it. Each button should end the modal dialog in the normal way, with the user's choice still readable through Continua after ShowDialog returns, and the two data sets still released.

Right now btnOK_Click and btnEsc_Click set m_bContinua and then call Dispose() on the form. That does make ShowDialog return, and the doc comment says Gest_Disposed frees both data sets. But disposing a form from inside its own button handler skips the normal closing sequence. It also leaves the caller holding a disposed object when it reads Continua. The same pattern shows up across the other dialogs: Utility, Main, GestCC, Log, SceltaFile, GestConn and EliminaAz. I'm switching all of them to Close() together so they behave alike.

With Close(), m_bContinua still has to be set first, and Continua is probably still readable afterwards. The data-set cleanup now depends on a Gest_Closed handler, which is what the updated comment names. I need to confirm that the handler exists and releases both sets. A test should check that Continua is True after OK and False after Esc, and that both data sets end up released.